The bid-amount calculation method is hard to read. The rank length is copied into a misspelled duplicate variable that is then used in place of the original. The estimate request address sits in a variable with a meaningless name. The parsed list of bid estimates has an odd triple-letter name. One arithmetic expression carries needless parentheses. Anyone tracing how the per-rank amounts are built has to work out these names first. I want the method tidied so the names say what they hold. The computed amounts and the requests sent must stay exactly as they are.

Early in the method, the `length` parameter is copied into a local `Lenth`. From then on every loop and bound that depends on the length uses the copy. That covers the PC ranked fill, the first-place branch under `cb_first`, the else branch, the `i - 1 < Lenth` guards, and the tail-zeroing loop that clears slots past `Lenth - 1`. The request address lives in `authye`. It starts as the exposure-minimum-bid estimate endpoint and is switched to the median-bid endpoint when `rb_avg` is checked. The `AmdList` array pulled from the response is called `bidsss`. Nothing here is broken. The names simply hide what they are.

The copy adds no value, so I will delete it and use `length` directly at every site. Before I do, I need to confirm that `length` is never reassigned between the copy and its last use. If it were, the copy would be a snapshot and dropping it would change behaviour. Within the stretches I am touching, only reads of `Lenth` appear. I still want to scan the whole method body for any write to `length` before relying on that.

For the URL I am choosing `estimateUrl`. Both values it can hold are estimate endpoints, and the name separates it from `url`, which is the adgroup page passed as the referer argument to `httpPostAuth`. For the parsed array, `bids` is enough. I need to check that neither name already exists in an enclosing scope of the method, or the rename will not compile. The `price = b + ((k) * i)` line becomes `b + (k * i)`. That is purely cosmetic because the evaluation order is unchanged.

I prefer this approach to wrapping the repeated ranked-fill loops in a helper, even though the code invites it. The PC branch and the else branch contain near-identical loops. Merging them would touch control flow and raise the risk of a subtle difference in the `i > o` handling or the floor of 70. This pass should carry no behaviour change, so renaming only keeps it easy to review. I will also update the comment above the tail-zeroing loop so it refers to `length` rather than the old name. That comment notes that slot 0 is kept even when length is 0, and that stays true because the loop starts at index 1.

Edge cases follow the same logic because every comparison keeps its exact form. With `length` of 0, the ranked loops do not run, and the zeroing loop still clears indices 1 through 14. With `length` at or near the size of the 15-element `amt` list, the guards behave exactly as before. I am not changing any of those bounds. The median-bid switch still depends on `MainForm.Instance` being non-null and `rb_avg` being checked.

A test should pin the outputs rather than the names. It should check the documented ranked example of o=3, b=100, k=10, length=5, which yields [120,110,100,90,80]. It should check the first-place case, where each slot is b minus i times k floored at 70. It should also check the descending loop that fills `amt[11 - i]` with b plus k times i. For the estimate path, a stubbed response should confirm that slots beyond `length - 1` are zeroed. It should also confirm that the request goes to the median endpoint only when the average option is selected.